Swipe detection misfires. It takes a touch's travel as the difference between each point's distance from the origin. A real drag that moves around the origin roughly along a circle then reads as almost no movement. Swipes should be judged by the actual straight-line distance between the start and end points.

Right now the swipe check in SEngine.Input works out `dist` as `CurrentTouchLocation.Length() - TouchStartLocation.Length()`, the gap in distance from the origin. It then takes `Math.Abs` and compares the result with the threshold. Any movement that keeps the same radius, such as a drag along a circle around the origin, gives close to zero, so the swipe gets dropped. The release-only branch has the same fault. There the off-screen sentinel forces the use of `TouchLocationLastFrame`, and it subtracts lengths the same way. I'll subtract the vectors first and take the length of the difference, in both places. The existing `Math.Abs` can stay, since a length is never negative anyway.

The same pattern turns up in the PixelDice swipe code, `TouchLocation.Length() - TouchStartLocation.Length()`, so I'll fix that to match. A test should cover a drag between two points that sit the same distance from the origin and expect a swipe. It should also cover the release frame, expecting last frame's point to be used.